The host's screen dump only tells me where the ball and the tagged pieces are. Everything else a player would notice on screen is missing: objects like the finish, zones or orbiting arms, whether something is hidden or which material it wears, how far it is rotated, whether the ball's trail is emitting, how far a wheel has turned and how much motion blur it shows, and which faces of a mesh have been coloured. Without that, scripted checks cannot confirm visual changes. I want the dump to report all of these, in a readable, culture-independent form.

Right now `Show` prints the scene name and the cameras. Then it walks every Transform and keeps only those tagged "Player" (printed as "ball") or "Prefab" (printed as "piece" plus the name). The condition mixes `||` and `&&` without brackets, so the `World` exclusion only applies to the Prefab branch. After that it walks the UI. Anything that has no such tag never appears, and even tagged objects report only a world and screen position. None of the visual state that scripts change is reported: material swaps, hiding, rotation, trails, the wheel's turn, face colours.

I'll key the listing on what actually draws, every `Renderer`, and drop the tag filter. The setup code now gives visible objects a renderer with a material named after them: ball, pieces, finish, zones and orbit arms. So the renderer's presence is the natural signal for "on screen". Each line keeps the name, world position and screen position, and adds:
- the z rotation in whole degrees;
- the shared material's name, or "hidden" when the renderer is disabled, which should catch scripts that swap to the selected or no-place materials;
- for an object that also carries a `TrailRenderer`, the trail's material and whether it is emitting.

The trail renderer is probably itself a `Renderer`, so I skip `TrailRenderer` instances in the main loop. Otherwise the ball would print twice.

The wheel needs its own pass. `ExampleWheelController` rotates about x, so z Euler angles are meaningless there. I'll derive the angle from `transform.up` with `Atan2(up.z, up.y)`, which avoids Euler wraparound ambiguity. I'll also read `_MotionAmount` from the motion-vector renderer's shared material, formatted to two decimals. ProBuilder meshes (`pb_Object`) get a pass printing only faces whose colour isn't white, so the dump stays quiet until something recolours a face. That pulls in a `ProBuilder2.Common` using.

Formatting goes through a small degree helper using the invariant culture, with a "0;-0;0" pattern. That pattern rounds to whole numbers, and I'd expect it to keep a tiny negative from printing as "-0", which helps stable comparisons across locales. The motion amount uses the same style with two decimals.

One edge case: a renderer with a null shared material would throw. The setup helper always assigns one, but any fixture built without a material should be checked. A test should pin down three things. First, the ball appears exactly once, with its trail state. Second, a non-tagged shaped object such as the finish now appears. Third, a hidden renderer prints "hidden", a recoloured face is listed, and wheel angles are printed as whole, invariant-culture numbers. Existing expected outputs that used the "ball:" and "piece" prefixes will need updating, since lines now start with the object name.